Two bugs in the beauty screen. First, when the player has only one unlocked beauty, opening the screen crashes, because no model is chosen for display. The single beauty should show normally. Second, tapping a body part while a sequence already exists locks out all later taps, so the beauty never reacts again. Taps should keep working once the existing sequence is gone.

In `NextBeauty`, when `openedModeIDs.Count == 1` the method returns null. That is fine for the prev/next buttons, where there is nothing to switch to. But `Open` calls `NextBeauty(true)` for the first model and casts the result straight to int for `scene.SetModel`. With one beauty, that null unbox throws. I'll skip the early exit when `firstTime` is set, so the first open still picks the single model. I'll also have `Open` hold the result in a local and return if it is still null. That guards any other path that yields no model, rather than trusting the cast. I'm keeping the early null for prev/next so the buttons stay no-ops with one model.

In `PlaySeqBeauty`, `beautyPlaying` is set to true before the `ExistSeqBeauty()` check. When a sequence already exists, the method returns with the flag set and no sequence started. The comments say the flag is only cleared by a sequence's finish callback, so nothing ever clears it and every later tap is ignored. I'll move the assignment below the existence check so the flag is set only when a sequence actually starts.

Tests should cover three things. Opening with exactly one unlocked beauty should show that model without an exception. Prev and next with one beauty should still do nothing. After a tap returns early because a sequence exists, a later tap should still play.